The e-SIC grid in the main menu sometimes opens the wrong window on double-click. After a request is answered by letter or phone, or a protocol is finalized, the grid shows a different list than the one whose button was last clicked. A double-click then opens the window for the old list. Double-clicking a second request while a detail window is still open shows the first request again, and any answer typed there is saved to it. Also, the "Em Análise" and "Atendidos" buttons keep a stale count after it drops to zero. Each list should open its own window for the row that was clicked.

Today FrmMenu keeps a private `_lista` field ("P", "E" or "A"). Only the three toolbar click handlers set it. `DtGrid_CellDoubleClick` reads it to choose between `FrmExibirResposta` and `FrmMsgDetalhadaSIC` and to set `_VIEWFLAG` and `_VERRESP`. The grid itself is filled by `objMenu.SIC_AlimentaGrid`, `SIC_AlimentaGridEmAnalise` and `SIC_AlimentaGridRespondido`. Other code probably calls these fill methods too, for example when the letter or phone window saves an answer or when a protocol is finalized. In those paths the grid changes list but `_lista` does not, so the double-click acts on a list the user is no longer looking at.

The choice of window should depend on what the grid actually holds. I could set `_lista` in more places, but that repeats the bug every time someone adds a new refresh path. Instead I will have each dbMenu fill method record its list in `grid.Tag` right after clearing the rows. Then the double-click handler reads `DtGrid.Tag` and drops `_lista` entirely. Whatever fills the grid labels it in the same step. Before any fill, Tag is Nothing. None of the comparisons match, so the handler falls back to the pending behaviour: `FrmMsgDetalhadaSIC` with both flags at 0. That is the same as the old default of "P".

The second bug comes from the default form instances. If a detail window is already visible, calling `Show` again only brings it forward. It probably loads the request from `ID_SIC` in its Load handler, so it keeps the first request, and its save writes to that one. I will close both `FrmExibirResposta` and `FrmMsgDetalhadaSIC` before setting `ID_SIC` and showing the chosen one, so the shown window loads fresh. I still need to check that closing a default instance that was never shown does nothing harmful. I also need to check that nothing in those forms' close path depends on state that is only half set up.

The counters have a related problem. The count methods only write the button text when the count is above zero. Once the last request leaves "Em Análise", the button keeps saying "(1) Em Análise". I will add an else branch that puts back the plain "Em Análise" and "Atendidos" text. I will also rewrite the comments there, since they currently describe the old behaviour as intended.

In the tests, the setup in `Abrir` inserts one request inline. I will pull that insert out into a `Solicitar` helper that takes a name, so a test can add a second request. I will move the dialog-answering lambda into a `Responder` helper and the cell double-click into a `DuploClique` helper taking a row index. The letter/phone test then uses `Responder`.

The tests should pin down three things. First, after answering by letter or phone, double-clicking row 0 shows `FrmExibirResposta` and not `FrmMsgDetalhadaSIC`. Second, after finalizing, the analysis button reads plain "Em Análise", and double-clicking opens `FrmMsgDetalhadaSIC` with `responderToolStripButton` hidden and `FrmExibirResposta` not visible. Third, a new test opens Ana's request under analysis, inserts Bruno's, refreshes the analysis list and double-clicks row 1. It then checks that `txtNome` shows Bruno, answers by phone, and asserts that Ana's stored answer is unchanged while Bruno's holds the new text.